Several MainWindow event handlers have single-letter names such as Y, y and Z, so nobody can tell from the code which toggle or menu action they serve. Give them names that say what they do, so the window code can be read and maintained, without changing behavior.

Right now the handler that flips the selection preview is called Y. It switches GaW.SelectionPreview between 0 and 3 and writes an on/off message. Its neighbour y XORs bit 0 of GaW.UcsIcon. Z runs "text.font". The only thing separating Y from y is letter case, which invites mistakes. The same pattern runs through the rest of the MainWindow partial class, where D, f, G and others get the same treatment. I'm renaming these three to OnSelectionPreviewToggle, OnUcsIconToggle and OnTextFontClick. The On…Toggle / On…Click form matches the other renamed handlers. The method bodies and their comments stay exactly as they are.

Any handler that markup wires by name will fail to bind if only the code-behind changes. So the XAML attributes, or wherever else these handlers are attached, probably need the same rename. I still need to check where they are referenced. The names differ only by case, so a case-insensitive search-and-replace could easily hit the wrong one. No logic changes, so a build plus a check that each menu item and toggle still fires its handler is enough to pin this down.